When a Barsit test is given in both languages, the series page of an exam offers the section's questions twice: once in each language. A candidate should see each question of the section only once, in their own language. This matters because the page's question count and the answers collected are wrong for bilingual tests.

The query that builds the section's questions reads Preguntas_Prueba_View. It filters only by id_seccion_cuestionario, isDemo false, and respuestas_requeridas (2 when there are series, 1 otherwise), ordered by posicionamiento. For a bilingual test the view probably holds one row per question per language, so every question comes back once for each language. The fix is to also match id_idioma against the candidate's languageID in that where clause. I filter at the query rather than removing duplicates afterwards, because picking a row by language is exactly what the page needs, and deduplicating would not decide which language's text to keep. I still need to check that a languageID is available where the query runs and that callers pass it for single-language tests too.

The test marks prueba 11 as bilingual (bilingue set to true) and restores it in a finally block so other tests are not affected. It initializes ExamSeriesPresenter on section 500111 and asserts NumberOfQuestions is 2, which checks that each question is offered once.